The number of loadable data sets is hard-coded as 20 in many places: the "all cycles" slot at index 20, loops to 20 or 21, and the load limit check at 19. Raising or changing capacity means hunting down scattered literals. The limit should be defined once and respected consistently everywhere.

Today each plotting routine picks cycles per data set by checking CycleNames[index]. When that is empty, it falls back to a shared "all cycles" entry at CycleNames[20] with its parsed list in Plot_cycle_N[20]. The slot is filled from AllCyclesTextBox, and RefreshDataSlots loops i < 21 so that it is included. The loader refuses new files when Loaded_FN == 19, and the Plot_this_data scans stop at i < 20. All of these literals encode the same capacity, but nothing ties them together, so changing one without the others would misindex the arrays.

I'll define a single DataCapacity and express every site relative to it. The shared slot becomes DataCapacity, the refresh loop runs to DataCapacity + 1, the flag scans run to DataCapacity, and the load guard compares against DataCapacity - 1. The array allocations for CycleNames and Plot_cycle_N still need a look, probably needing DataCapacity + 1 elements, and so do any other bare 20s. A test should confirm that the fallback slot still drives plotting when a per-set name is empty, and that loading stops at the same count as before.